Two places in the code put a value into a SQL statement in place of a marker such as $FIELD$, and each carries its own copy of the same logic. That logic binds the value as a parameter, as a number or as text, and handles markers inside quotes. Because the copies are separate, a fix to one can silently miss the other. There should be one shared implementation that both places use, with behaviour unchanged.

In this class, ReplaceMarker does a plain string Replace when no parameter list is given. Otherwise it walks each occurrence of the marker and names a parameter @p plus the current count. It decides whether the position sits inside a literal by counting the single quotes before it. Outside quotes, a value that parses as a decimal under invariant culture becomes a number; anything else goes in as text. A marker wrapped exactly in quotes replaces the whole literal with the parameter, and one inside a longer literal is joined with ' + @pN + '. Another class has a private static ReplaceMarker with the same body as the parameter branch, differing only in var versus explicit types and in naming the marker parameter marker rather than item.

I'll move the body once into SqlHelper as an internal static ReplaceMarkerWithParameter and have both callers use it. This class keeps its own ReplaceMarker because the null-parameters path, the plain text substitution, is specific to it. Only the parameter branch delegates. In the other class, all three call sites switch to the helper and its private copy goes away. Both files then no longer need System.Globalization, and SqlHelper gains it. Since the helper is internal, I probably need to check that both callers compile within SqlHelper's assembly or can otherwise reach it.

A test should pin the shared behaviour: numeric versus text binding outside quotes, the bare quoted marker being replaced whole, the concatenation inside a longer literal, several occurrences getting consecutive @p names, and unchanged text substitution when the list is null.